The return form in the execution instance details behaves wrongly around the end of a visit. It decides what to show and whether to process the work assignment chain by checking for instance states (Lite, CheckOut) that the app does not treat as the real ones for these decisions. The decisions should follow the actual lifecycle: incomplete follow-on visits and cancelled instances. The form also cannot be loaded from a mobile work order number the way the sibling detail forms are, and it cannot be cleared. It should load and clear through the same entry points as they do.

Right now the form makes all of its state decisions from `WorkTask.JtExecutionInstance.Objstate`. The follow-on property near the top is true only when there is a visit chain, `FollowOn` is true and the state is `Lite`. I think it is probably what `ShowTimeToCompletion` reads. `UpdateFieldStates` hides the keep-return field, and also the start-return-travel field, when the state is `CheckOut`. The return handler calls `ProcessWorkAssignmentChain` when `ShowTimeToCompletion` holds, or when the state is `CheckOut` and there is a visit chain. The form's only way in is `LoadTask(WorkTask)`, which needs a caller that already has the work task.

The underlying problem is that `Lite` and `CheckOut` are the wrong states for these rules. A follow-on visit that still needs a time-to-completion estimate is an `Incompleted` instance. The case where return options make no sense, and where the chain must still be processed, is `Cancelled`. So I change the follow-on check to `Incompleted`. I replace `CheckOut` with `Cancelled` in all three places, and update the comments that name the state. The precedence comment on the `if` still holds, because `&&` still binds tighter than `||`. I keep all three places consistent, so that the visibility rule and the processing rule cannot drift apart.

For loading, the sibling forms in this namespace now override `LoadTaskAsync`, `LoadExecutionInstanceAsync` and `Clear`. The host probably drives every detail form through these. This form is keyed by work order, not by task, so `LoadTaskAsync` returns a completed task and does nothing. `LoadExecutionInstanceAsync` fetches the details with `_dataHandler.GetWorkTaskDetailsAsync(mobileWorkOrderSeq)` and passes them to the existing `LoadTask`. That keeps the current ordering, where both awaited lookups finish before `UpdateFieldStates` reads `IsPoolKeep` and `_usesReturnTravel`. I chose to reuse `LoadTask` rather than copy its body, so the two paths cannot diverge. `isFormEditable` is not used here. `Clear` just sets `WorkTask` to null.

There are edge cases. `UpdateFieldStates` dereferences `WorkTask` on its first line, before its own null check. So after `Clear`, nothing may call it until a new load, and I need to check that no caller does. `GetWorkTaskDetailsAsync` might return null for an unknown work order. In that case `LoadTask` would set `WorkTask` to null and then fail in the same way. I need to check how that method behaves before relying on it. The return handler still reads `Objstate` after `ChangeMobileWorkOrderOnReturn`. Whether that call changes the state, and so whether the `Cancelled` check sees the old or the new value, also needs a look.

Tests should pin down four things. A follow-on instance with a visit chain in `Incompleted` should trigger the time-to-completion path, and the same instance in another state should not. A `Cancelled` instance should hide both return fields, while with another state the keep-return field should show and the start-return-travel field should follow `_usesReturnTravel` and the keep value. A `Cancelled` instance with a visit chain should reach `ProcessWorkAssignmentChain`. Finally, `LoadExecutionInstanceAsync` with a synced work order seq should populate `WorkTask`, and `Clear` should reset it.